The weapon-firing code in the vehicle behaviour script has build warnings and some clutter. In the aim raycast, a rotation is built from the turret position to the hit point, its euler angles are changed, and then nothing ever reads it. Each firing loop declares a GameObject and assigns it on a separate line. In one loop the spawned object is kept in a variable that is never read. I want these cleaned up so the compiler output stays quiet and the shooting code is easier to follow. Firing, aiming, networking and audio should behave exactly as they do today.

In the update path, VehicleBehaviour raycasts from the main camera forward. When the ray hits, it computes a Quaternion `rot` by looking from the hit point toward the turret, flattens the x component of its euler angles, and then drops it. The only result that matters in that block is `lastHitPoint`, set to the hit point lowered by one unit along up. `rot` is dead code, so I will delete it. Building a quaternion has no side effects, so removing it cannot change behaviour.

The three projectile loops all declare `GameObject instantiatedObject;` on one line and assign it a couple of lines later. In the local `Instantiate` loop and the `PhotonNetwork.Instantiate` loop, the variable is read afterwards to fetch the `Bullet` component and set `doDamage`. For those two I will merge the declaration and the assignment into one statement. The arguments stay the same: position from `ShootPos[i]` and rotation from `Quaternion.LookRotation(lastHitPoint - ShootPos[i].position)`. The third loop spawns with `ShootPos[i].rotation`, and as far as I can see it never reads the variable. I will drop the variable and keep the bare `Instantiate` call, because the call itself still has to happen. The audio call after it stays where it is.

I am doing the same cleanup elsewhere for the same reason. HelicopterBehaviour has redundant `(GameObject)` casts and one unused `g`. VehicleDetector assigns `pos = Vector3.zero` and then overwrites it straight away. VehicleDamage builds a `Rect` in OnGUI that is never used. I am leaving the logic alone. Removing `rot` is tempting as a cue to rework turret aiming, but it never affected anything, so that is out of scope.

No new logic needs a test. The checks are that the project compiles without the unused-variable warnings, and a play test in offline and networked modes. In those runs, projectiles should still spawn at each shoot position, aim at `lastHitPoint` with `Bullet.doDamage` set where it was before, play their sound, and the third path should still spawn with the muzzle's own rotation.